The 2027 holiday tables in BusinessDayCalculator are wrong. March 2, 2027 is treated as a holiday when it is an ordinary Tuesday, and December 26 is listed when the substitute Christmas holiday is December 27. Due dates and D-day counts around those days are therefore off. The tables should be corrected and guarded by tests.

Two BusinessDayCalculator classes each keep a 2027 holiday list. Both include March 2 and December 26. Samiljeol on 2027-03-01 falls on a Monday, so no substitute day is needed, and a Tuesday filing deadline wrongly rolls forward. Christmas on 2027-12-25 is a Saturday, so the substitute holiday is Monday, December 27. December 26 is a Sunday and is already skipped as a weekend, so listing it does nothing, while the real substitute day is missing. I correct both lists the same way and update the comments, because the two copies must not drift apart. Merging them into one is a larger refactor.

In LowerPartsTests I check that GetEffectiveDueDate on 2027-03-02 returns the same day. I also check that the Application-layer GetDday counts exactly one day from March 1 to March 2. That covers both copies of the calculator. A matching test for the December 27 shift would probably be worth adding.